When the background thread that drives the worker-based client manager dies from an unhandled exception, the server never learns of it. Client send work silently stops. Users of the server need a notification when that thread fails, and the failure needs to be logged, so they can react, for example by restarting the server.

When the server starts with the worker-based mode, it builds a WorkerBasedClientManager and starts it. That manager runs ManagementThread, which loops over the registration list and the wait handles. Nothing around that loop catches exceptions. If it throws, the thread ends, client send work stalls, and neither the Server nor its users hear about it. I plan to move the loop body into its own method. ManagementThread will wrap that call in a try/catch that logs the error through Logger at Error level and raises a Crashed event on the manager.

The Server subscribes right after it constructs the manager and before it calls Start. That way a crash early in startup is not missed. The Server then re-raises the event as a public ClientManagerCrashed event with itself as the sender. Consumers stay on the Server's API and never touch the internal manager type. I'm not restarting the thread automatically, because a loop that keeps failing would just spin.

A test should force the management loop to throw. It should check that ClientManagerCrashed fires once, with the Server as sender, and that an error is logged.